In the Eagle namespace, the XML processing methods name their collection parameters in the singular (eagleXMLFileDevice, eagleXMLFileTechnology), even though each one takes an IEnumerable of elements. This reads as if a single element is passed, which confuses readers. The names should say plainly that they are collections.

ProcessDevicesFromEagleXMLFile and ProcessTechnologiesFromEagleXMLFile each take an IEnumerable<XElement> and loop over it with foreach, building a Device or Technology from each element. The parameter names eagleXMLFileDevice and eagleXMLFileTechnology are singular, while the first parameters, devices and technologies, are plural. That mismatch suggests one element is passed, not a sequence. I'll rename them to eagleXMLFileDevices and eagleXMLFileTechnologies and update the foreach in each method to match. Nothing else changes: the signatures keep the same types and order, and the optional processingSymbol default stays true.

Other methods in this file probably follow the same singular pattern. I'll check them but keep this rename to these two. Positional callers are unaffected. A caller that passes these arguments by name, such as eagleXMLFileDevice:, would stop compiling, so I still need to search the project for named-argument uses. Behaviour does not change, so no new test is needed. The existing parsing tests, if any, should simply still pass.